The Mettler scale driver misbehaves in several ways, and its tests do not catch any of them. When the probe finds a balance that answers the model query without a model, the probe fails but the serial port stays open. A stable-weight request made while the load is still moving does not wait for a real reading. On a PC set to a comma locale the tare preset goes out as "12,5", and a zero preset goes out as an empty value. After the port closes, only the first command reports Closed. All four should work, and tests should hold them in place.

Today `MettlerConnectionOpener.Open` declares its `SerialPort` inside the try block and switches on `modelResponse.Params[0]` without checking the response type. A balance that answers "I2 A" with no model string probably makes that index throw, or at best the probe falls through with the port still open, because nothing outside the try can reach the port to close it. I plan to move the port variable above the try. The switch should only read a parameter when the type is `ScaleModelFound`, and otherwise use null, so the model stays Unknown and the existing check rejects it. The port must then be closed on that failure path.

`GetChangeInWeight` sends `SendStableWeightValue` once and accepts either `StableWeightValueReceived` or `SendStableWeightValueNotExecutable`, then reads `Params[0]` either way. An "S I" reply from a moving load has no weight in it, so the result is wrong or the read throws. The right behaviour is to ask again while the reply is the not-executable type and only parse a real stable value. Zeroing and retrying once would be an arbitrary choice. `SetIngredientWeight` formats with `$"{amount:##.##}"`, which uses the current culture and drops a lone zero. Switching to "0.##" with `CultureInfo.InvariantCulture` gives "12.5" and "0" on any machine, and the doc comments for both methods need updating to match.

In the background worker, when the write to the port throws, the catch sets `command.Response` to Closed and then falls into the next try block. The command should be finished there, so I'll add a `continue` after setting Closed, and the loop then moves straight to the next command. That way every command sent after the close gets its own Closed answer, not just the first one.

The tests drive a pseudo-terminal scale through a small helper that opens a `SerialPort` at 19200. The helper builds a `MettlerDevice` and wraps it in a `MettlerClient` for `ScaleModel.Mettler`. For the probe test, the fake scale answers I4 and "@" with "I4 A \"B1\"" and I2 with a bare "I2 A". The test then checks `ScaleDeviceFound` is false and counts the entries in /proc/self/fd that still link to the terminal. That count must be zero, and because it reads /proc the test only works on Linux. The weight test answers "S I" first and then "S S 12.50 g", and with a target of 50 expects 62.5.

The culture test sets de-DE around two presets and restores the old culture in a finally. It then takes the received lines in order and expects "Z", "TA 12.5 g", "Z", "TA 0 g". The closed-port test closes the port before sending anything. It sends ZeroScale and then SendStableWeightValue, each with a 2000 ms cancellation token, and expects Closed from both. Naming each assertion after the command shows which one failed.